When NormiCaller is run from the InfoPlus shell call, the captured standard output begins with a UTF-8 byte order mark. That extra mark corrupts the first XML answer for the caller. The output should stay UTF-8 so umlauts survive, but it should carry no BOM.

Right now the code sets Console.OutputEncoding to Encoding.UTF8 before it writes res.InnerXml for each request. Encoding.UTF8 emits a preamble, so the console stream writes the three-byte BOM before the first answer. The InfoPlus shell reads stdout as plain text, so the BOM probably ends up glued to the start of the first XML fragment and parsing or comparison fails there. The German comment explains why the encoding must be set at all: without it, InfoPlus loses the character encoding. So I keep the assignment and only change its value.

Using new UTF8Encoding(false) keeps UTF-8 and drops the preamble. That is simpler than stripping the BOM on the reading side. The assignment sits inside the loop, so it runs once per request. That is harmless, but it is a setting that could move before the loop. The ";" separator between answers stays as it is. A test should capture stdout bytes and check that the output starts directly with the first answer's XML, with no BOM, and that non-ASCII characters come through as UTF-8.